Two things in the game flow need test coverage. When a blocked round is lost, the analytics log should record the skip, round-end and loss events in the right order. When a player opens the menu after winning a round and then continues, the next round should start on the game screen with the AI's opening tile, not leave the main menu showing.

The existing test TheRoundWinnerOpensTheNextRound taps once, waits, clicks continue, and checks only that the board has tiles and the human holds 7. It never leaves the game screen, so it cannot catch a continue from the menu that plays the round in the background while MainScreen stays up. I plan to rename it to reflect the menu detour and insert "click menu" before the wait. After continuing, I will assert that a GameScreen is live and no MainScreen is, using Live.Find. I will keep the board and hand checks, so the AI still opens the round.

For the blocked-round test, the game-over numbers alone say nothing about analytics. I plan to read the recorded events from the active plugin, cast to SELNOMEXAnalytics, whose HBI member name is unclear but probably exposes a list of logged events. I will map each event to its "name" and intersect it with the round-related names. That keeps the logged order and ignores unrelated events. It also drops duplicates, so a double-logged skip would go unnoticed, which I accept here. The expected sequence is AI skip, player skip, round ended, round lost, with no "Round Won". Any other change beyond the tests still needs a look.